When the shop opens, all five price digit panels are drawn before any item is previewed. A price with fewer digits also leaves the unused higher panel showing whatever it started with. The price should only show the digits that a preview actually fills, so a 1000-credit sword shows four digits and no stray fifth one.

The shop setup creates the five price panels, Price0 to Price4, with MenuScene.Obj, each with a MeshRenderer. Nothing turns those renderers off, so every panel starts visible with its default look. Whatever fills in the price probably only sets materials on, and enables, the digits the number needs. That leaves the higher panels visible for short prices and all five visible before the first preview. The simplest fix is to disable each panel's Renderer right after the prices array is built. The code that draws a price still needs a look to confirm it enables exactly the digits it uses, and that it disables them again when the price gets shorter. I prefer this to adding hide logic in the preview path, because the panels start in the right state no matter which tab opens first.

While I am here, I'll update the comment on the player's Spin component to say it also waits for the tutorial shop's camera. The test should preview the second sword and check that Price0 to Price3 read "Digit 0", "Digit 0", "Digit 0", "Digit 1", and that Price4's renderer is off.